Several ProjectExplorer source files still import namespaces they no longer use. One example is the GNSS statistics Services namespace and Core.LongRunningJobs.LowLevel. This clutters the headers, produces IDE warnings and hides each file's real dependencies. The stale usings should go, and every file should still build unchanged.

This file imports Brimeto.Rw.GedoScan2.Ui.ProjectExplorer.Windows.GNSSStatistics.Services and Brimeto.Rw.GedoScan2.Core.LongRunningJobs.LowLevel, but as far as I can tell it uses nothing from either. It still needs the parent GNSSStatistics namespace and Core.LongRunningJobs, so those stay. Only the two unused directives go. No code changes, so behaviour stays the same. The same kind of leftover is in other ProjectExplorer files: Properties, GlobalRegistration, DB.Logic services, Messaging, BSpline3d and similar. I'm cleaning them up in the same pass rather than leaving them one at a time.

The risk is an extension method or attribute that resolves only through a removed namespace. IDE "unused" hints can miss those. A clean build of the whole solution settles it. I'd also rather trim the usings by hand than run an automatic sort, which would churn unrelated lines. No new test is needed. The existing build and tests passing is the check.